When I tap out a track's tempo and save it while a different row is selected in the library, the BPM is stored on the selected row instead of on the track that is playing. The tapped BPM should always be saved with the track that is actually playing, whatever row is selected.

Right now the save button in the BPM form, Button3_Click, takes Form1.DataGridView1's CurrentCell and writes playingBPM into the "bpm" cell of that cell's row. The current cell follows the user's selection, not playback, so browsing to another row while a track plays sends the tempo to the wrong track. The loop form already needs the row of the playing track to store a detected BPM, so I'll use the same PlayingRow() helper here. That keeps one definition of "the playing track's row" and avoids matching on TrackPlaying separately in each form.

If PlayingRow() returns Nothing, probably because nothing is playing, the guard should treat it like having fewer than two taps: show the existing message and exit before writing anything. The test should start playback on row 0, select row 1, tap twice and save. Then it should assert that row 0 has a bpm value and row 1 is still DBNull.